Searching the checklist KPI list fails whenever a record has no Description, Code or Usage, or has no SortOrder value. The search throws instead of returning results. Searching should skip those empty fields and still match on the fields that do have values, so users can filter any list.

The filter runs in memory over lstChecklistKPI. It calls ToLower on Description, Code and Usage, and reads SortOrder.Value, in turn for each record until one of them matches. So one record with a null string or an empty SortOrder throws, and the whole search fails rather than that record just not matching. The existing comment already states this hazard. I want each condition guarded: check each string for null before lowering it, and check SortOrder.HasValue before reading Value. A missing field then counts as no match, and the record can still match through its other fields. I prefer this to coalescing to an empty string because the guards say outright that absent data is skipped. I'll reword the comment to match.

The OrderBy on Description after filtering stays as it is. Ordering by a null key should not throw, so it needs no change. A test should build records that each have one of these fields null or without a value and run a search. It should check that there is no exception, that records match through their non-null fields, and that records whose only match would be a missing field are left out.